The main game screen refers to panels, an event and a fly-box type by identifiers that don't match what the UI and gameplay code expect. The settings, shop and prestige buttons, the boost-activated tips, the not-enough-gold message, the skill pop-up and the flying reward box need to line up with the real panel, event and box-type names. Otherwise these features either fail to build or open nothing, or the wrong thing, on the main screen. The same panel naming needs to be consistent wherever shop, badge and prestige screens show tips or confirmations.

MainGamePanel is the hub of the main screen. Its button listeners open the settings, shop and prestige screens through UIMgr.OpenPanel. Its event handler reacts to an event by showing the skill pop-up. The three boost handlers open a top panel with a ConfirmPanelData describing the effect, ShowNotEnoughCoinTip opens a panel with the "common_nogold" text, and the fly-box spawner picks a FlyableBox.FlyBoxType at random. Every one of these goes through an identifier: a UIID, an EventID or a FlyBoxType value. Those are the names that have drifted.

The cause is probably a renaming of the panel registry and related enums that this file never followed. NewShopPanel, UpComingPanel, BoostActiveTip, CoinBarTipPanel and SettingPanel need checking against UIID. I expect the current entries to be SettingPanle, ShopPanel, UpgradePrestigePanel, EffectActivePanel and ToastPanel, which is what the other screens are being moved to as well. The shop item code uses CommonTip and the badge screen uses Tips; both become ToastPanel. The plain confirmation dialogs become ConfirmOneBtnPanel. The spelling of SettingPanle is unclear to me, but the call has to match the enum member exactly, so I use it as it is and leave any renaming of the enum for a separate change. The same reasoning applies to the FlyBoxType members. Presumably the type now describes what the box carries, Coin or Diamond, instead of a flight direction, so the random pick should choose between those two.

I could add aliases in the enums so the old names keep working. That would keep two names for one panel and hide the next mismatch, though. Since the callers are few and easy to find, I would rather point each caller at the one real name. For the same reason I'm not adding a lookup by string; the compiler should keep catching these.

The event case needs more care than a rename. The handler switches on OnKnifeActiveTip today and should react to OnGarageKitBtnClicked. It still reads args[0] as an int and casts it to SkillType before calling ShowPopSkillPanel. I need to confirm that whoever sends OnGarageKitBtnClicked puts the skill as an int in the first argument. I also need to confirm the panel registers for that event ID, since switching the case label alone won't make it fire. If the sender passes something else, the cast throws at runtime rather than at build time.

The boost tips keep their ConfirmPanelData unchanged, including the icon key, the title and detail language keys, the formatted durations and the achievement callbacks. The only question is whether EffectActivePanel accepts a ConfirmPanelData the way the old tip did, which needs a look at its open handler. Likewise, ToastPanel has to accept a plain string argument, since ShowNotEnoughCoinTip and the shop and badge screens all pass TDLanguageTable text directly. The other calls that are also being repointed (shop item purchase failures, the badge buttons, the ad-unlock and prestige-upgrade confirmations) should all resolve against the same enum.

For testing, I want each main-screen button to open the expected panel, including settings, shop (with its analytics click still logged under MainGamePanel) and prestige (with the prestige hand tip dismissed). Each of the three boosts should show the effect-active panel with the right text and fire its achievement on close. A purchase without enough gold should show the toast. Firing OnGarageKitBtnClicked with a skill should open the skill pop-up. Spawned fly boxes should come out as both coin and diamond boxes over enough spawns.